Several UI job tests still drive the app by calling view-model commands directly. For example, the reading test reopens the reading activity by executing "ShowActivity" with a view model it picked out itself. This skips the buttons and list items the user actually touches, so a broken binding or a hidden control goes unnoticed. The tests should act through the visible UI, the way a user does, so they catch real regressions.

In this file, after tapping "BackToLesson" and waiting for the LessonPage, the test fetches Activities, picks the LessonActivityViewModel whose Activity.Id is "act-101-reading", and calls app.Execute("ShowActivity", …) with it. That proves the command works but not that the lesson list presents a tappable item for it. I want to go through the item itself with app.TapItem<LessonActivityViewModel>, using the same id predicate. I still need to confirm TapItem's exact behaviour and signature. The file also keeps a private Visible helper that walks VisualTreeHelper.GetParent and reports false when any ancestor is Collapsed. AppHost now needs the same check, because Find has to prefer a visible button over a collapsed one once several elements are bound to the same command. So I move Visible into AppHost as a public static method and import it here with using static Tests.Jobs.AppHost. That way Sees keeps calling Visible unchanged, and the two copies cannot drift apart.

One edge case: if the lesson page is collapsed or the item is not realised, TapItem should wait and then fail with a clear message instead of quietly executing. The other test files get the same treatment, replacing Execute and Active calls with Tap, TapItem or Drag. The test should still pin down that the ReadingPage opens and that Progress reaches ProgressStatus.Completed.